The bridges that open Save and Open dialogs do not build against the WinForms implementation used to run the main window outside Windows, such as under Mono for automated tests. They should build and behave the same on both, so the window can be tested.

In AppBridge, both the export method and GuardarPdf run the SaveFileDialog through `_ventana.Invoke(() => ...)` and rely on the result already being a typed path. That probably resolves to the generic `Invoke<T>(Func<T>)` overload, which the WinForms used under Mono likely does not provide. The non-generic `Invoke(Delegate)` is available and returns `object`. The lambda can still bind to it through its natural delegate type. The result then only needs a cast back, and with the cast in place the code should compile against either library.

I cast to `string?`, because a cancelled dialog gives no path, and a null result has to come through the cast without throwing. The same fix applies to every bridge that calls Invoke this way: DescargasBridge, ConciliacionBridge, and DocumentosBridge. In DocumentosBridge, one call returns `Task<Pdf.ResumenPdf>`, so I cast it before awaiting it. A test that drives the window on an STA thread should check two things. Accepting the dialog returns the typed path, and cancelling it returns null without an invalid-cast error.